When the program starts with a server database (PostgreSQL or MySQL), the startup check passes as long as some connection string is saved, even if the server can't be reached or the password is wrong. The user then hits failures later instead of being sent back to the database settings dialog. The startup check should judge a server connection the same way the settings dialog's connection test does, and open the dialog whenever that test fails.

Today VerifyDBConfigs in App reads Origin and ConnectionString from CustomSettings. For the Access kinds it checks that DBFilename exists. For PostgreSQL and MySQL it only asks that the MyConnectionString be non-null and not blank, so a stale or mistyped connection passes. The settings dialog (ServerCfgVM) already tries a server connection with cmdTryConnection.Execute(kind, connectionString). The obvious fix is to call that same routine at startup rather than write a second probe that could disagree with the dialog. I keep Origin in a local so I can pass it to Execute as the kind. cmdTryConnection throws when it can't connect (the test expects ThrowsAny), so I wrap the call in a try/catch and return false on any exception. The startup should never crash here; it should reopen the dialog. A null cs still short-circuits to false, and an unknown origin still falls through to false.

The test in ConfigTests should cover the case a user actually meets. Right now it swaps the port for 9, and I want it to use a wrong password instead: build a DbConnectionStringBuilder from the good connection, set "Pwd" for MySQL or "Password" for PostgreSQL, and assert that Execute throws. That throw is what makes VerifyDBConfigs return false.